The printer controller interface is misleading. The method that switches the printer into build mode is called `Connect`. The error property shares its name with each item's own `LastError`. The progress getter does not say it only covers pre-build progress. Callers can also write `IsBusy`, although busy should be state the controller reports. The interface should name what each member does and keep busy read-only.

Today `IPrinterController` exposes `Connect(bool force, Action callback)`, a settable `IsBusy`, `LastError` and `GetProgress()`. Its summary already says the state flags are read-only, then makes an exception for `IsBusy`. `Connect` probably does not open a link at all, since the session tracks attachment separately. I'll rename it `SetBuildMode` and `GetProgress` to `GetPreBuildProgress`. `ControllerBase` items also keep a `LastError` that `Finish` sets. Renaming the controller's property to `ErrorCode` keeps the two from being confused when both are in play.

Dropping the `IsBusy` setter means busy comes only from the controller's own state. Any caller that writes it today has to stop, so I'll check each implementation and UI call site for writes. The summary loses the `IsBusy` exception, leaving only the fan and tool states writable. Every implementer and caller of the renamed members has to follow the new names. A test should check that `IsBusy` has no public setter, and that the three renamed members exist under their new names and return the same values as before.